The generated event-provider code for the DVModelServiceAPILib interop is harder to read than it needs to be. In both connection-point setup routines, the GUID passed to FindConnectionPoint is named as if it were a class ID, but it identifies the event interface. The result also goes through a throwaway local and a redundant cast before it reaches the field. Please tidy both providers so the names say what the values are and the connection point is stored directly. Behaviour must stay exactly the same: the same GUIDs, the same lazy lookup, and the same sink list handling.

Both event providers have an Init routine that looks up a connection point on the weakly referenced container, m_wkConnectionPointContainer. One is the IEventSource provider and the other is the IProgressEventSender provider. Each declares a local IConnectionPoint named tmp set to null. It builds a System.Guid from a byte array, calls FindConnectionPoint with that GUID by ref, and receives the result into tmp. It then assigns tmp, cast to IConnectionPoint, to m_ConnectionPoint. Finally it creates a fresh ArrayList for m_aEventSinkHelpers. The cast does nothing, because tmp already has that type. The GUID locals are named CLSID_IEventSource and CLSID_IProgressEventSender. FindConnectionPoint takes the interface ID of the outgoing interface, so the CLSID prefix misleads anyone reading or maintaining this code.

I will rename the locals to IID_IEventSource and IID_IProgressEventSender and leave the byte arrays untouched. I will also pass m_ConnectionPoint straight to FindConnectionPoint as the out argument. This should compile as long as m_ConnectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. That is probably the case, since the existing cast targets that exact type, but I still need to check the field declarations in both classes. An out argument to a field is fine here. Init runs on the calling thread, and the field is only read after Init returns. One nuance: if FindConnectionPoint throws, the old code leaves m_ConnectionPoint unchanged, while the new code may already have written to it depending on marshalling. In practice the out parameter is assigned only on return, so a throwing call still leaves the field alone. I would still confirm that the add_* callers do not rely on m_ConnectionPoint staying null across a failed Init, and that m_aEventSinkHelpers remains unset in that case, exactly as before.

I considered keeping tmp and only dropping the cast. The local adds nothing, though, and the comments near the IEventSource call already explain the lifetime of m_ConnectionPoint. I will keep those comments as they are. Nothing outside these two Init methods uses the renamed GUID locals, because they are method-scoped.

No behavioural test should change. A check that subscribing to an event on each provider still finds the connection point and calls Advise would confirm the GUIDs were not altered. A check that removing the last handler and then subscribing again still works would confirm the re-Init path still sets m_ConnectionPoint and a new sink list.